In the PDF report, the worst-case remote NEXT frequency for copper test results is wrong. It is evaluated as if it were return loss data, so the reported worst frequency and margin for remote NEXT can mislead anyone reading the certification report.

The code builds wrstFreq from the six remote NEXT pair combinations in remote_meas_data.NEXT. It then calls CopperPostProcessing.getWorstValueForPairWise with the NEXT limit points (updated_limit.Limits_Next.f_pair_data_points) and the RF sweep frequencies. The plot type passed to that call is CopperPlot.RLPlot, which is probably a copy-paste slip from a return loss block nearby. The helper most likely uses the plot type to decide how data is compared against the limit, for example whether higher or lower values count as worse, or how margin is worked out. Tagging NEXT data as RL would then pick the wrong worst point.

The fix is to pass CopperPlot.NEXTPlot so that the plot type agrees with the NEXT data and the NEXT limits. The other arguments stay as they are: the true flag, validity, and the sweep frequencies. I still need to look at the matching local NEXT call and the other remote-parameter calls in this file to see whether they have the same mismatch. A test should feed known remote NEXT pair data and check that the selected worst frequency matches the NEXT rule and not the RL rule.